The block-game test classes (classic, booster and mode tests) each carry their own copy of the same two pieces of setup: entering a game mode with the tutorial marked as watched, the figure form chosen and the how-to-play dialog closed, and planting a block of a given value on a board cell as a loaded game would. The copies have already drifted in small ways, such as return types and seed handling. I want one shared version that all three suites use, so that setup behaves the same everywhere and a change to the game's entry flow or block placement only needs fixing once.

In ClassicTests, Enter starts the "block" program with a seed, marks the demo watched, sets Prefs.selectedFigureForm and runs the home screen's mode button with index 0 followed by closing the dialog. Put marks a MapBlock occupied, builds a block of the value, moves it to the cell centre and copies the cell position into BlockProperties. BoosterTests and ModeTests do the same entry with the mode passed in, and each has its own Put that also takes an optional bomb count and, when it is positive, sets countDownCurrent, calls OccupyBlock and adds the Bomb to bombList. The three differ in small ways. The classic Put returns nothing. The booster one returns the GameObject. The mode one returns the Bomb. BoosterTests' Enter does not pass a seed at all.

Nothing here is broken. The problem is duplication. Each copy encodes how the game builds a block and how a test gets past the home screen, and when either flow changes, three copies need to be kept in step. The booster and mode variants already differ in how they write the bomb branch, which shows drift has begun.

I'll put both helpers on TestHost, which already has Start and Run, so the entry helper can call them directly. The entry helper takes a GameMode, a form defaulting to 0 and a seed defaulting to 1, and passes (int)mode to OnClickModeButton. Classic tests pass GameMode.MODE_CLASSIC. That only matches the old hard-coded 0 if MODE_CLASSIC's value is 0, and I'll confirm that in the enum before relying on it. For BoosterTests, the default seed of 1 has to behave like the old Start("block") with no seed. That is probably the case if Start's own default seed is 1, but I need to check. Otherwise booster tests could get a different first figure.

For Put, I'm settling on the Bomb return type. It is the richest of the three. Callers that want the GameObject can take .gameObject, and callers that ignore the result lose nothing. The alternative, returning the GameObject and making ModeTests call GetComponent<Bomb>, would spread clutter into the bomb assertions, which are the ones that actually need the component. The shared version gets the Bomb once and only arms it when bomb is greater than 0, the same behaviour as the old copies. Classic's Put had no bomb parameter, and the default of 0 keeps that path identical.

Beyond this file, BoosterTests drops its Enter body and Put. The three places that kept the returned GameObject now use .gameObject. ModeTests' Enter becomes a thin forward, and its FillBut and bomb tests call TestHost.Put. In ClassicTests, Enter forwards with MODE_CLASSIC, and the local Put goes away. Fill and every direct placement switch to TestHost.Put. Cell, Value and FigureValue stay as they are, since they are specific to this suite.

No new test is needed. The existing suites are the check. Every classic, booster and mode test should pass unchanged: the same merges, scores, coins, bomb countdowns and first figures for seeds 1 and 3. If any booster test now sees a different figure, that points to the seed default and not to the helpers.